The expander and phy editing tests cover only a few of the double-click edit paths. Nothing checks that editing product ID, product revision, vendor ID or SSP virtual phy on the expander view is applied and survives a refresh. On the phy side, nothing checks minimum and maximum link rate, partial pathway timeout, zones, routing attribute, RX/TX invert or the signal-level register. Add test coverage so that each of these edits, once confirmed in its dialog, is reflected in the data after refresh. A regression in any of these handlers would then be caught.

The expander test already drives the form through the test rig. It queues dialog answers with rig.Answer, selects a row in the view and calls ExpanderView_DoubleClick. It then clears the view's field, refreshes, and asserts that the value came back from the underlying data. Only the SAS address and vendor ID (through mnuConfigureExpander) and the max route indexes rejection are covered this way. The phy test does the same through EditPhyRow, but only for the enabled flag, including the cancel case.

I want to extend both tests along the same pattern rather than write new fixtures. On the expander side I queue answers for frmSSPVirtualPhy, frmProductId, frmProductRev and frmVendorId, in the order the row loop will open them. Then I double-click rows 5, 7, 8 and 9 in turn. Before asserting, I blank the view's ProductId, ProductRev and VendorId, set SspVirtualPhyEnabled to true, and refresh. A single concatenated assertion then shows every value at once when something fails. It also proves the values came from the model and not from leftover view state. I assume those row indices match those dialogs and that the answers are used in queue order. That needs a look against the handler's row switch before I rely on it.

One detail matters. The existing selection handling only unselects Items[1] before selecting row 10. Once my loop leaves other rows selected, that is no longer enough, and the double-click could act on the wrong item. So both my loop and the existing max-route-indexes step should call SelectedIndices.Clear() before selecting the target row.

For the phy test I queue two frmLinkRate answers, the second being LinkRate.Unknown. That checks that an unknown maximum rate renders as "Not Programmable" while the minimum shows "3.0 Gbps". I add a timeout of 15 and zones given as a BitArray with bits 2 and 3 set, which should format as "2,3". After those come a Table routing attribute, both inverts true, and a Configuration1Register of 0x00765A75. I then edit rows 5, 6, 10, 11, 19, 20, 21 and 22 and compare against the string properties on PhyData after refresh. The expected text depends on how those formatting properties render, such as the register value being uppercase hex with eight digits. I should confirm that before fixing the literal.

No production code should need to change. The tests pin down that each dialog's result is written to the model, and that refresh repopulates the view from it. They also pin down the formatting of the unknown link rate, the zone list and the register value.